The CSV export progress form still compares its export outcome against the old integer error constants on MultiCampaignConst: processing, unauthorized, cancel and exception. The rest of the code is moving to a single shared set of result codes. The form needs to use that shared set so it keeps compiling and agrees with the export worker. The behaviour must stay the same: cancel and close still work, leftover files are still cleaned up, and the same messages still appear.

Today the form sets ExportResult to MultiCampaignConst.ERR_PROCESSING in the constructor. The export task returns ERR_UNAUTHORIZED when access fails. The continuation checks t.Result against ERR_CANCEL, which deletes the export file and shows I0008, and against ERR_EXCEPTION, which deletes the file and shows a system error. FormClosing treats ERR_PROCESSING as "still running" and only asks for a cancel. Other files in the same effort are switching names too, such as TargetListType.RULE/LOGICAL and the ComponentType FEEDITEM_* members, and qualifying DBAccess and CodeMasterDisplayValue. So this form is one of several callers being moved onto the renamed types. I'll map each constant one-to-one onto ResultCode: Processing, Unauthorized, Cancel, Exception.

I'm not changing control flow, adding wrappers, or fixing the comment noting that non-access exceptions escape and make t.Result throw. This is a rename. I still need to check that ResultCode is reachable here, either through an existing using or the same namespace. I also need to check that ExportResult's declared type and the task's return type match ResultCode. If ResultCode is an enum and they are still int, the comparisons won't compile, so those declarations, and whatever the worker returns, have to move with it. A test should pin down three things: closing mid-export requests a cancel rather than closing, a cancelled export removes the file and shows I0008, and an exception result removes the file and shows the error message.